Turning off master-password protection in the settings does not actually turn it off. Accounts keep being encrypted with whatever password was remembered earlier, so the stored data no longer matches the setting. Cancelling the master-password prompt (Exit or the close box, which shut the application down) is treated as an empty password. That can quietly save the accounts with the default encryption on the way out. The UseMasterPassword setting should decide how accounts are encrypted and compared. A prompt that is not confirmed should leave the saved accounts untouched.

Right now the key is chosen from the cached `_masterPassword` and not from the setting. `SaveAccounts` uses `ProtectedData.Protect` when `_masterPassword` is null or empty, and otherwise calls `Crypt` with that password. `ComparePasswords` compares against `_masterPassword ?? string.Empty`. So once a password has been set or typed, it stays in force for the rest of the session. That holds even if the user later switches `Settings.Default.UseMasterPassword` off. The reverse also fails: with the setting on but nothing cached, a save falls back to the default encryption.

The second cause is `AskMasterPassword`. It ignores the result of `ShowDialog` and returns `dialog.Response ?? string.Empty`. A dismissed prompt therefore becomes an empty password, and the empty string already means "default encryption". A save that follows would write the accounts under the default scheme even though protection is on. In `DecryptAccounts`, an empty password probably just fails to decrypt, and the loop asks again, although the prompt is what shuts the application down.

I want one private helper, `MasterPassword()`, to be the only place that prompts for the master password. With protection off it returns the empty string. With protection on it prompts once if nothing is cached, remembers the answer, and returns it. It returns null when the prompt was not confirmed. `AskMasterPassword` will return `dialog.Response` only when `ShowDialog()` is true, and null otherwise. I could patch each caller to check the setting itself, but that spreads the same rule over three methods and invites the drift I'm fixing. Keeping null as a distinct "no answer" value, separate from "", is what lets callers tell a cancel apart from protection being off.

Callers then follow from that. `DecryptAccounts` returns an empty list on null rather than looping, since the application is going away. `SaveAccounts` picks `Crypt` or `ProtectedData` from the setting, and on null it returns before assigning `BlogProviders` and before `Settings.Default.Save()`, so nothing stored changes. The empty-list branch still writes an empty string without prompting. `ComparePasswords` goes through the helper, so with protection off it matches "". With protection on and no cached password it may prompt, and a cancel yields null, which a typed string won't equal. I'll update the doc comments on `_masterPassword`, `SetMasterPassword` and `ComparePasswords`: the empty string no longer stands for default encryption, and "" only describes protection being off.

One edge to note: turning protection off does not clear `_masterPassword`. Turning it back on in the same session reuses the cached value without asking. That seems reasonable, and callers of `SetMasterPassword` probably still need a look to confirm they set it when the user enables protection. The loop in `DecryptAccounts` also still needs a look, to check that its catch resets the cache so a wrong password is asked for again.

The test should pin down that the setting, not the remembered password, picks the key. With a password set, it should set `UseMasterPassword` false and save. Then `DecryptAccounts` must return the same accounts and `ComparePasswords(string.Empty)` must be true. The existing checks that an empty list saves an empty string and decrypts to an empty list should keep passing.